Importing a final list from a backup file goes wrong in two cases. When the venue data is kept and an imported examiner's ID already belongs to a different examiner, the newcomer is not added under a fresh ID, and its team still points at the old ID. When the venue data is cleared and an imported examiner has no team row, the import fails instead of taking that examiner in. Both cases should finish cleanly. Every examiner in the file should end up in the list, and each team should follow its examiner's final ID.

The import loops over examiners from the backup and picks a branch by which lookups match: `targetWithPhone`, `target`, `masterTarget` and `targetWithSN`. In the clearing path it adds the examiner, takes the first matching row from `teamsData` and passes it straight to `entity.Teams.AddObject`. An examiner with no team gives a null there, so the import breaks. Adding the team only when one exists is enough. The examiner should still go into `lstExaminerPresented` as before.

In the keeping path, the branch for an examiner whose ID clashes with another master record has three faults. It sets `ExaminerID = max` but never advances `max`, so two such examiners would probably get the same ID. It then calls `updateImportedExaminer(examiner, target)`, although that branch is only reached when `target` is null, so nothing sensible gets updated and the examiner is never added. Finally, it looks up the team after the ID has already changed, so the lookup by the new ID finds nothing and the team keeps its stale ID. The branch should find the team by the original ID first, assign `max++`, add the examiner as a new row with `AddObject`, and then move the team to the new ID through `ClsTeams.AddUpdateTeam`.

The two `targetWithSN` branches have the same ordering bug. They overwrite `ExaminerID` with `targetWithSN.ExaminerID` before searching `teamsData`, so a team keyed by the imported ID is missed whenever the IDs differ. Moving the lookup above the reassignment in both branches keeps the handling consistent. I am not changing the branch conditions themselves.

I want two tests. The first keeps the data. It seeds an examiner at 906103 with a team, where the master table already holds a different examiner at that ID, and changes the local phone after the backup. It then asserts that the imported examiner with phone 0803 lands at 906104 and that the team with code /03 points to the same ID. The second clears the data and seeds an examiner with no team. It asserts that no empty message box appears and that three examiners end up at the venue.